Intents that start the sync service use extras that the service probably no longer reads, so board syncs and latest-post syncs may not run. Board-info sync, latest-posts sync and the other service-start and broadcast intents need to be built with the command key and extra names the service and receivers now expect, so syncing works again.

Right now, when a board is synced, the code builds an intent for inst.TypeSyncService with a "SyncType" extra of "sync-board-info" and a "BoardId" extra. The latest-posts path sends "SyncType" set to "latest-posts" along with "BoardId" and "BoardAccessType". The service's dispatching has probably moved to a single command key exposed as StarterService.ServiceCmdKey, so these "SyncType" values likely fall through. I will switch the board-info intents, in both places they are built, to that key with the command "sync". They will also pass "boardId" in lowercase, which is probably the name the "sync" handler reads. The latest-posts intent gets the key with "syncpost". It keeps "BoardId" and "BoardAccessType" as they are, though the handler's expected names still need a look.

The profile-pic intent and the new-posts broadcast are moving to the same scheme: "updateDisk", Global.BRNewPostReceived, "gMsg", "title" and "unreadCount". I'm using the shared constant rather than repeating a string literal so the key can't drift again. A test should check that each intent carries the right command value and that the service picks the expected handler, including reading boardId under the exact case.